The test classes for the player form and the home form each carry their own copy of the same recursive tree-node search by text. This duplication should go away, so every test finds explorer nodes through one shared, consistently behaving lookup, and a fix to it only has to happen once.

Right now the tests for FormMainFull have a private Find that walks a TreeNodeCollection depth-first. For each node it returns the node if its Text equals the target. Otherwise it recurses into that node's children before moving to the next sibling, and it returns null when nothing matches. The FormHome tests hold an identical copy. Node in each class reaches treeViewExplorer through Reflect.Get and passes its Nodes to that local Find. The logic is correct; the problem is only that it is duplicated in each test class.

Reflect is already the shared helper that tests use to reach into forms, so I'll move the search there as a public static FindNode with the same depth-first, first-match semantics. Keeping the order unchanged matters, because when several nodes share a text, Node must still pick the same one. I'll delete both private Find copies and point each Node at Reflect.FindNode. Both existing suites should still pass, since the search itself is unchanged. Any other test class that has its own copy of Find probably needs the same treatment.